On the homing page, the home sequence entered for axis 5 and axis 6 is not saved. Those two axes get the values typed for axis 3 and axis 4. This gives a wrong homing order on machines with five or six axes. Each axis should keep its own entered sequence.

The code that copies the page into the data object reads TextBoxAxis1HomeSequence through TextBoxAxis4HomeSequence correctly. The next two assignments are a copy-paste slip. data.Axis5.HomePriority reads TextBoxAxis3HomeSequence, and data.Axis6.HomePriority reads TextBoxAxis4HomeSequence. Whatever the user types for axes 5 and 6 is dropped, and those axes end up with the same priority as axes 3 and 4. The printed summary reports HomePriority per axis, so it would show these wrong values too. The fix is to point each assignment at its own text box, TextBoxAxis5HomeSequence and TextBoxAxis6HomeSequence. Those names follow the existing pattern. They still need a check against the page markup to confirm they exist.

Convert.ToInt32 keeps the same behaviour on empty or non-numeric input as for the other axes, so I am not changing parsing here. I should also look at the code that fills these text boxes from data, in case it has the same mix-up. A test should enter six distinct sequences, save, and check that each AxisN.HomePriority matches its own box.